The typed payload interface is called IHasPayload2. The "2" says nothing about what it does. It also reads like a temporary version bump beside the obsolete IHasPayload. Rename it to something descriptive, and update every view model, constraint and runtime check that refers to it.

Today, view models such as TechniqueGuideViewModel use IHasPayload2 to save typed state through GetPayload and SetPayload with IPayload. The obsolete IHasPayload sits next to it and works with untyped objects. The only thing that marks the difference is the numeric suffix, and the doc comment has to explain that it is the "typed replacement". IHasTypedPayload puts that meaning in the name itself. I'm keeping the obsolete IHasPayload as it is, because removing it is a separate decision.

This is a pure rename, so the members and behaviour stay the same. I rename the interface declaration and update its doc comments. Every implementing view model gets the new name, and that includes the region label in TechniqueGuideViewModel. I also update the Android side: the generic constraint in BaseInfiniteDashboardActivity, the `is` checks that apply or capture payloads, and the PayloadParcelable field and constructor. Other references may hide in strings, reflection or serialized data, so I'll search for the old name. A test only has to confirm that the build succeeds and that payload restore still round-trips.